The method panel's top area has one row of controls that runs too wide. The total-duration label, the Notes button, the notes label and the rest continue past x=850, so on a normal-width panel they are cut off or pushed out of view. The second row is also crowded, and the Creation Notes / Run Notes strip is pinned to the bottom edge of the panel instead of sitting under the controls it belongs to. I want these controls to wrap into compact rows that fit a panel about 700 pixels wide, with the notes strip directly below them and stretching with the panel's width.

Right now the designer code places radButtonChangeMethod and radLabelTimeStatic (at x=564) on the first row of panelMethod, then adds radLabelTotalDuration at 670, radButtonNotes at 776 and radLabelNotes at 852, all at y=6. The second row, at y=38, holds labelWarning, buttonShowAllSamples and panelTemp starting at 298. radTabStripNotes is docked to the bottom with a height of 95. The cause is simply that the first row was never wrapped. Docking the notes strip to the bottom separates it from the rows above and probably overlaps or leaves a gap, depending on how tall panelMethod ends up.

My fix keeps the first row ending at the time label and moves the duration, Notes button and notes label to the start of the second row at y=38. labelWarning and buttonShowAllSamples move along that row to 254 and 460, and panelTemp drops to its own row at (6, 70). I could have switched panelMethod to a FlowLayoutPanel, which would wrap automatically. But the rest of this file positions things explicitly, and a flow panel would change how the existing controls size and order themselves. So I keep fixed locations.

For the notes strip I replace the bottom dock with an explicit Location of (0, 104) and a Size of 700×95, anchored Top|Left|Right. That places it directly under the panelTemp row and lets it widen with the panel without tracking the panel's bottom edge. The edge case is panelTemp's height: if it is taller than about 34 pixels it will run into the strip at 104, so I need to check panelTemp's size. I also need to check whether anything else in the panel or the code-behind assumes the strip is docked, for example by resizing panelMethod around it.

While I'm here I give tabItemCreationNotes and tabItemRunNotes a Name, matching the tab and list items in SystemSettingsPanel, and I add the usings at the top to line up with the other designer partials. A test or manual check should confirm that each control in panelMethod lies within a 700-pixel width, that no two controls on the same row overlap, that the notes strip starts below panelTemp, and that the two tab items report the expected Name values.